Reprocessing late sales reads the VentaId and FechaEmision rows from an XML file in the application folder. Today the date is parsed by the machine's regional settings, so the same file gives wrong dates or fails on a differently configured machine. It should read the same everywhere.

In the ventas business class, the late-sales routine loads the file with DataSet.ReadXml. It walks the "venta" table and calls ProcesarExtemporaneas with Convert.ToInt32 of VentaId and Convert.ToDateTime of FechaEmision. The one-argument Convert.ToDateTime uses the thread's current culture. The values in the file are probably plain strings, so a date like 03/05 reads as day-month on one machine and month-day on another. Some values may not parse at all and end up in the catch block. Passing CultureInfo.InvariantCulture makes the parse the same on every machine.

The same pattern exists in compras: in Importar, for the FechaEmision date and the Subtotal, IVA and Total amounts, and in ProcesarExtemporaneas for FechaContabilizacion. It also exists in contabilidad's LibroDiario.Importar, for FechaEmision and the Debe and Haber amounts. I'll fix those together. The ToInt32 calls can stay as they are. A test should run the routines under a non-invariant culture, for example es-EC, and check that the dates and decimals come through correctly.